Combobox builders across the business modules look up their display captions through the message manager, but each one calls a different lookup method: GetName, GetString, GetMessage, GetCaption, GetLabel, GetLanguageText, GetMsgInBackEnd. There is no single way for a combobox item to get its localized text. That makes the code hard to read and hard to maintain, and it invites inconsistent behaviour. All of these builders should go through one uniform localization entry point on the message manager, while each item keeps its current value and key.

In this file, two builders create lists of ItemCombobox. The first holds the BY_MONTH, BY_YEAR and BY_RATIO options. The second holds Price_Type_Bugdet and Price_Type_Other. Each caption key comes from CmStr.Str_Format with the "BASE_Combobox_" prefix, and the text is resolved through ftsmain.MsgManager.GetName. Other builders reach the same manager through GetString, GetMessage, GetCaption, GetLabel, GetLanguageText or GetMsgInBackEnd. That spread of names is the real problem. Nobody reading a builder can tell whether these calls differ or only look different.

I'm routing every combobox caption through a single Localize method on the message manager. In this file I swap only the lookup call. The key construction, the item values and the order stay the same. I'm not trying to fold the key-building helpers together too. CmStr.Str_Format, StringTable.GetString, the resource-manager lookups and plain concatenation each build keys differently, and changing how keys are made could quietly change which text appears. That would be a separate piece of work.

The main risk is that the old methods may not have resolved keys the same way. GetName and GetMsgInBackEnd in particular probably need a careful look, including what they return for a missing key. Localize has to match whatever each caller relied on. Further call sites change as well, and the method has to exist on the manager type used by both ftsmain and garreRiaMain. A test should check that each builder returns the same values, in the same order, with captions equal to what the old lookups produced for those keys.